At level start the tutorial runs after a delay, and its steps look for the table's cards where they were dealt. Before it starts, the player can tap cards or use the Shuffle powerup, so the cards it points at may be gone or moved. The table should stay as dealt until the tutorial begins.

Right now the level start calls StartLevel, plays the theme music, shows the intro text and then schedules _runTutorial with Invoke after TUTORIAL_DELAY. Nothing holds the player back during that delay. Taps can match or select cards, and ShuffleCardsOnTable can reorder the faces. When the tutorial then runs, its steps look for cards that have changed. I'll call LockCardsInput when the tutorial is scheduled, and call UnlockCardsInput in the tutorial routine just after its early-return guard. If that guard returns, the cards probably stay locked, and I still need to check that path.

Shuffle can probably be fired from the HUD powerup without going through card input. So ShuffleCardsOnTable also returns early while IsInvoking("_runTutorial") is true. That check comes before Inventory.RemoveItem, so no Shuffle is spent for nothing. A test should start a level, try a tap and a shuffle before the delay ends, and confirm that the cards and the Shuffle count have not changed.